Ordering of OData endpoint update requests disagrees with equality. CompareUpdateRequests and its comparer-taking variant look only at urlPath, dataFilePath, columns, state and versionCondition. Two requests that differ only in endpointId or endpointName therefore compare as 0, even though Equals and the hash both see them as different. Sorted collections and set or map lookups built on the ordering silently merge or lose distinct requests. Comparison should follow every field, starting with endpointId and then endpointName ahead of the existing fields, so that it agrees with equality.

Today CompareUpdateRequests begins with an ordinal string compare of urlPath, then continues through dataFilePath, columns, state and versionCondition. CompareUpdateRequestsWithComparer follows the same order and passes the supplied IComparer to the structured fields. Neither reads endpointId or endpointName. Meanwhile UpdateODataEndpointRequestEquals requires every field to match, and the hash mixes in endpointId. The doc comments say this outright: the ordering ignores the two endpoint fields, and equality is stricter. That mismatch is the bug. A zero from compare does not imply Equals, so an F# Set or Map, or a sorted structure, treats distinct requests as one key.

The fix is to put endpointId first and endpointName second in both compare methods, then fall through to urlPath only when both are tied. For endpointId I use GenericComparisonWithComparerIntrinsic, the same generic path the code already uses for structured fields. The plain version gets LanguagePrimitives.GenericComparer and the comparer-taking version gets comp, so a custom comparer still reaches endpointId. endpointName is a string, so CompareOrdinal matches how urlPath is handled. I could append the two fields at the end of the chain instead, but the hash already treats endpointId as an identity-like field. Leading with identity also gives a natural ordering by endpoint.

Control flow after the new prefix stays the same. Each new step runs only while num is still 0, and the existing "if (num < 0) return num" and its following branches then act on whichever field decided. So a nonzero result from endpointId or endpointName returns through those existing checks. I need to confirm that the next checks really short-circuit on a positive num too, not only on a negative one. Otherwise a greater endpointId could be overwritten by later fields. Null strings are handled by CompareOrdinal, which orders null first. Whatever type endpointId has, generic comparison will use its IComparable or structural comparison, which should be fine.

The comments need updating alongside. Both compare summaries should state the new field order and say the comparer now reaches endpointId. The hash comment, which contrasts itself with the ordering, should say the ordering now agrees. The Equals summary should drop the claim that compare ignores the endpoint fields. Callers that relied on two requests with different endpoints sorting as equal will see a new order. That is probably intended, but any dedupe-by-sort logic still needs a look.

Tests should pin down several things. Two requests identical except for endpointId compare nonzero in both directions, with the sign reversed, and the same holds for endpointName alone. Compare returns 0 exactly when Equals is true, across a few sample pairs. A difference in endpointId outranks a difference in urlPath. The comparer-taking variant gives the same results as the plain one when handed the generic comparer.